In the expiration date picker, setting a date stores it as UTC, so the screen sees an edit even when the user picks the original date. Clearing the date keeps the old values, so a cleared expiration looks unchanged and is lost. Changes should be detected correctly in both cases.

Right now, when a new date arrives, the handler marks it as local, converts it to UTC through deviceTimeZone into expirationDateUtc, and shows the local value in expirationDateInput. It then also sets expirationDate to the UTC value. WasUpdated compares expirationDate with the initial value, which is probably local, so the comparison mixes time bases. Re-selecting the same date can therefore count as an edit. I'll set expirationDate to specifiedLocalDate so it matches what the input shows, and leave expirationDateUtc as the value for the backend. I'd rather not convert the initial value to UTC instead, because other code probably reads expirationDate as local, and I should check those readers.

The clear branch only nulls the input. expirationDateUtc and expirationDate keep their old values, so clearing is never detected and a stale UTC value is probably still sent. I'll reset expirationDateUtc to default and expirationDate to null. I still need to check how code that reads expirationDateUtc handles default. Tests should pin three things: picking the original local date reports no update; picking a different date reports an update with the correct UTC value; clearing a set date reports an update with null and default.